When the folder list in the company files view is rebuilt, the code that restores the previously open view scans the list twice: once to see whether the old view still exists, and again to select it. The lookup should happen once, with the same fallback to All files.

Today, after refilling FolderList with folder rows and the Bin row, the code first checks whether any ListBoxItem's Tag matches the old view under Same. If none does, it resets view to AllFiles. It then searches the items a second time for the match and selects it, or falls back to Items[0]. When the old view was found, both searches return the same row, so the second one repeats work. When it was not found, the second search runs against AllFiles. The existing comments describe the first row as All files, so that search probably lands on Items[0] either way, though I still want to confirm that Same treats AllFiles that way.

I'll keep the first FirstOrDefault result in a local named open. A null open still sets view to AllFiles, and the selection becomes open ?? FolderList.Items[0]. The rest of the method stays as it is: re-subscribing to SelectionChanged and calling RenderFiles. The other CompanyFilesView file runs the same pattern and needs the same edit. A test should reload while a folder that still exists is open, then again after that folder is deleted. It should check which row is selected and that view becomes AllFiles in the deleted case.